A comment in the axis-coordinate-grid test says the bad X value is "mended". The wording is unusual and reads oddly next to the validation behaviour it describes. It should use the plain word "corrected" so the test's intent is clear to anyone reading it. Code behaviour stays the same.

The test around SPDSNET_AxisCoordGrid_Create runs the command with pick-point off. It enters "abc" for tb_x and 520 for tb_y and presses OK. Then it sets tb_x to 700 and presses OK again. It then asserts the output does not contain "Input string". The comment above this sequence explains the scenario: an invalid X stays rejected even after a valid Y, and OK accepts the point once X is fixed. The only problem is the verb "mended". It is an odd choice for fixing a bad input value and slows a reader down.

I'm replacing "mended" with "corrected", which is the usual term for fixing invalid input. Nothing else in the comment changes. Because this is a comment-only edit, no assertions, inputs or expected values move. The existing test keeps pinning down the same behaviour: a bad X is refused, and the output carries no "Input string" parse text.